When a test has more frames than the frame info list, TestInfo.Fill shows its mismatch error message and then crashes with an out-of-range exception. After warning, filling should carry on with the frames both lists have instead of failing the whole fill.

Right now Fill runs HardwareConfigInfo.Fill, then compares FrameInfoList.Count with test.FrameList.Count and shows "ERROR:Library.DataManager.TestInfo Line 39" when they differ. It does not return after that. The loop then runs over test.FrameList.Count and indexes FrameInfoList[i]. If the test has more frames, this throws once i reaches FrameInfoList.Count. If the test has fewer frames, the loop simply stops early.

The least invasive fix is to stop the loop at whichever list is shorter. The message stays as the user's warning, and the frames that match up still get filled. I could return right after the message box, but then none of the frames would be filled. I could also grow FrameInfoList, but I don't know how those entries are built, so that needs a look elsewhere before I would try it. The comment should change to describe the new behaviour. A test should use a test with more frames than FrameInfoList and check two things: there is no exception, and exactly the first FrameInfoList.Count entries are filled. It should also cover the case where the test has fewer frames.